The cheque layout tests do not run through under Mono. Message boxes are not answered with Yes. Picking a bank that has no template shows an error box that nobody dismisses. The default layout is not reliably loaded for editing. Saving a template can fail because the file it was read from is still open. The tests should run unattended and end with each bank's default layout open and editable.

The `Answering` helper runs a timer that finds any `MessageBoxForm`, sets its `DialogResult` to Yes and closes it. Mono's message box reports the button that was actually pressed, so this probably comes back as a cancel. I'll look for the Yes button, matching its text with any `&` mnemonic stripped, and call `PerformClick` on it. If no such button exists, as with a plain OK error box, the form is simply closed.

In `Choose`, `ddlBank.Text = bank` runs outside `Answering`. Because the template file has just been deleted, the load error box would block the test, so the whole sequence has to run inside `Answering`. After `btnDelete` writes and loads the default template, setting `SelectedIndex` to the index the combo is already on probably raises no change event, so the layout never opens for editing. To force a real change I'll select another bank first, index 1 if this bank sits at 0 and index 0 otherwise, and then select this bank again. This assumes the list holds at least two banks.

Separately, `ChequeForm` and `frmChequeForm` open the template with a `FileStream`, call `doc.Load`, and never close the stream. A later save rewrites that same file, so the stream needs closing right after the load in both forms. A test should pin down that after `Choose` the bank's default layout is loaded and that saving it succeeds.